The order-entry panel reaches the same objects under several different names. The session settings are read through an "order settings" alias, and controls are referred to by differing names from one part of the class to the next. This makes the code hard to follow and easy to get wrong. Each member should have one name that every part of the panel uses, and behaviour should not change.

In this part of the panel, margin parameter building, RefreshMargin, the recalculation request and InitializeMarginInfoControl all read `orderSettings`. That is an expression-bodied alias over `sessionSettings`, declared next to similar aliases such as `cboExpTime` and `commentTextBox`. The settings are used to choose between units and lots: when `IsQuantityInLots` is false, the value is divided by the symbol's lot size, so 500 units at a lot size of 100 become 5. They also serve as the null guard that makes RefreshMargin and the recalculation request return early, and they are handed to MarginInfoControl. The other parts of the class pass `orderSettings` to `stopLossPanel.UpdateControls` as well. So I am removing the `orderSettings` alias and reading `currentSessionSettings` directly here, which leaves one name for the settings.

The removed alias pointed at `sessionSettings`. I still need to check that `currentSessionSettings` holds the same instance at every point where these methods run, including when InitializeMarginInfoControl is called during setup. Otherwise the null guards and the margin control would behave differently. A search for any remaining uses of `orderSettings` and the other removed aliases has to come back empty so the build holds. Tests should cover three things: RefreshMargin is a no-op when the settings are null, the units-to-lots division works with both values of `IsQuantityInLots`, and the margin info control receives the same settings object the panel uses.